The participant list columns no longer build because their column attributes take their alignment from a `Column.ColumnAlignment` enum reached through imports that no longer resolve or are unused. The file should compile again and keep the same right and center alignment for its columns.

Right now the `CustomData` attributes on `Zeilennr` and the status column cast `Column.ColumnAlignment.Right` and `Column.ColumnAlignment.Center` to int for `ALIGNMENT`. That depends on a `Column` type coming in through the using directives. Across the project, namespace imports are being cleaned up and made explicit, and this file's `Priletra.life.data.Logic` and `Priletra.life.Resources.LocalizableStrings` imports look unused or broken. I'll drop them and switch the alignment to the standard WPF `System.Windows.HorizontalAlignment` enum, fully qualified so no extra import is needed and there's no ambiguity. That seems cleaner than chasing down wherever `Column` used to live.

The catch is that `ALIGNMENT` is stored as a raw int. The numbers behind `HorizontalAlignment.Right` and `Center` may not match the old `ColumnAlignment` values, so I still need to check how the grid consumer turns that int back into an alignment. A test should confirm that the rendered columns are still right-aligned for `Zeilennr` and centered for the status column.